When Customers is opened from the navigation tree and then refilled with its Refresh task, the data grid loses the column captions the form gives it and falls back to something else, so CustomerId no longer reads "Customer Id". Refreshing should keep the form's captions, and a test should guard this so the grid reads the same before and after a refresh.

The test already builds the prototyper's tree and checks that the second root node is Customers, with a FrameworkObject tag whose ObjectName is "Customer". The missing part is what happens after that node is opened. Opening it with Enter creates a FormWorkWithGeneric as an MDI child, and the Refresh item in its explorer bar refills the grid. The refill path probably rebinds the DataGridView, regenerates its columns, and drops the HeaderText the form set on first load, so CustomerId shows a raw or default caption. The fix belongs in the form's refresh or fill logic, which is in code I still need to look at. It should keep or reapply the form's captions instead of letting the rebind overwrite them.

For the test I drive the real path rather than calling a fill method directly. I show the prototyper, select the Customers node, and invoke the tree's protected OnKeyDown with Enter through reflection. Then I take the first MDI child and fire ultraExplorerBar1_ItemClick with a "Refresh" item. That handler has to be reachable from the test project, so its accessibility may need to change. I find the grid as the single DataGridView docked Fill among all of the form's controls, and I assert that the CustomerId column's HeaderText is "Customer Id". This needs the Linq, Reflection, UltraWinExplorerBar and Vallevan.Designer usings.